Unhandled exceptions on the Windows Forms UI thread only produce a warning box when they are access-denied errors. Every other exception disappears without any message, which leaves users puzzled and hides real bugs. Any unhandled thread exception should produce the warning.

Right now `HandleUnhandledException` casts the incoming object to `System.Exception`, but it only builds the message box when the object is an `UnauthorizedAccessException` (bound to `ex1`). Anything else falls through the condition, so the user never learns that something failed. I want the condition to accept any non-null object instead of narrowing by type. I'm testing `o != null` rather than the cast result, which means a non-Exception object would still enter the block with `ex` null. So I need to check that the message-building code inside copes with a null `ex`, or else fall back to a generic text. Any existing reference to `ex1` inside the block also has to move to `ex`. The class summary changes too, since it no longer filters by exception type.

A test should show that an ordinary `InvalidOperationException` leads to a warning with the localized `messageBoxCaptionError` caption. It should also show that access-denied errors still produce the warning, and that a null argument produces no box and throws nothing. Any wording that only makes sense for access-denied errors probably needs a look as well.